When a WASTKE or BASTGA typed table is copied with DataTable.Copy, the copy's typed column properties, such as WAKMANDANTColumn, do not return the copy's own columns. Copied tables should behave like freshly constructed, dataset-cloned or deserialized ones, so code that uses these properties works on copies.

Each typed table caches its columns in fields such as columnWAKMANDANT, and InitVars fills them from base.Columns. Copy works through Clone, which builds the new instance and copies the schema, but nothing calls InitVars on it afterwards. The copy probably keeps column fields that are unset or that point at the source table's columns. I could have the test call InitVars itself, but it is internal and a consumer should not need to know about it. Overriding Clone on WASTKEDataTable is better: cast base.Clone() to the typed table, call InitVars, return it. That repairs both Clone and Copy, since Copy goes through Clone.

The same gap exists in BASTGADataTable, so it gets the identical override. The existing theory asserts that each column property is the same object as the table's own column. A "DataTable.Copy" case should run it against copies of both tables.